The ElGamal tool has several small defects. Its English messages for the prime-size and factorization checks have a broken closing tag, so the text is not split by language as it should be. The prime-size error is not translated before display. A prime whose size equals the bit limit is accepted, although the message asks for more than that many bits. Signatures can come out with a negative s. I want correct, translated messages, a size check that matches its wording, and signatures whose s always lies in the proper range.

The parameter check builds `primobits` with "Prime must be greater than {0} bits<EN>" and `noFactoriza` with "...factorization of p - 1<EN>". Both end with an opening tag where a closing one belongs. The language splitter probably cannot find the end of the English section, so I will close them properly. When P is too small, `mensaje` gets the raw tagged string and never goes through `TraduceTexto()`. I will translate it at that point. The check itself rejects only `P.bitCount() < ElgamalWorld.NUMBITS`, so a prime of exactly NUMBITS bits passes even though the message says it must be greater. I will tighten it to `<=` so the code agrees with the message, rather than rewording the message.

In signing, s is computed as `(hash - A*r) * k^-1 % (P-1)`. When `hash - A*r` is negative, the remainder is negative, so s falls outside [0, p-2]. That probably breaks verification or at least shows a nonsensical value. The direct fix is to add P-1 once when s < 0. A single addition is enough because the remainder's magnitude is already below P-1. I am not touching how r or the nonce are generated.

The file imports `MenusWindows`, and another file in the project drops that import too. I am removing it here as well. I still need to confirm that `TraduceTexto` as a string extension resolves through ZENDETOR without it.

Tests should pin down three things. A P with exactly NUMBITS bits must now produce the translated error. Many random signatures must all have 0 ≤ s < P-1 and must verify. The English messages must render without leftover tags.